The round-trip test for saving an extracted calibration table assumes the test assembly contains exactly one calibration extractor. Adding any other test extractor breaks it for unrelated reasons. The test should target the Word "test-table" extractor directly and keep working as more are added.

Right now the test calls `CalibrationExtractors.Find` on the test assembly and wraps the result in `Assert.Single`, then unpacks `key` and `type` and builds the `CalibrationTable` from `key.Table` and `key.App`. That only passes while the assembly holds one extractor. The result already supports deconstruction and has `App` and `Table` on its key, so it is probably a dictionary keyed by an (app, table) tuple. That means I can index it with `(ExamApp.Word, "test-table")` and don't need to assume it has a single entry.

Once I index by that key, I write the name and app into the table literally as "test-table" and `ExamApp.Word`. These match the key and the output path `out/word/test-table.json` that the test already uses. A missing key throws instead of failing an assertion, which is still a clear failure. The test should still check that what gets saved is read back the same. `using System.Text.Json` looks unused in this file, so I'll drop it.